The file that builds per-device scene messages no longer compiles against the current model and controller types. It refers to an analog I/O direction enum and a controller device-type enum under names that no longer resolve. The builder needs to resolve these again without changing behaviour. Output-direction analog configurations must still receive scene content and input-direction ones must not. The same device kinds as before must still count as sending content: lamps, satellites, duet dimmers, linear fixtures and keypads.

Right now the scene-membership code filters `l.AnalogIoConfigurations` on `IoDirection.Output`, but the direction enum is `eIoDirection`. The address publisher is being moved to that name as well. `getDevicesSendingContent` spells every device type as `Controller.DeviceTypes.X`, and that qualifier probably no longer resolves from inside this class. It also needs `DuetDimmer` and `LinearFixture` members, which the controller enum is getting as aliases of `DimmerSwitch` and `N2AIO`. I could write the full `Oblania.Controller.Controller.DeviceTypes` path at each of the five comparisons. A file-level `DeviceTypes` alias is shorter and matches the alias block the publisher file uses. For the same reason I'm adding a `MessageInterface = ServiceInterface` alias so both builders read the same way.

Because the two new members are aliases, comparisons against them match on the underlying values. So dimmer switches and N2AIO devices are what really get picked up, and that is the intent. Any other code that switches on these values probably needs a look for duplicate-case problems. The rename should leave the output-only rule for analog I/O untouched. A test should check that a location with mixed analog input and output configurations puts only the outputs in scene members. It should also check that `getDevicesSendingContent` returns lamps, satellites, dimmer switches, N2AIO fixtures and keypads, and excludes everything else.